The test for replacing a project element's position only covers an element with a single position swapped for the catalogue entry. Replacing a later position, such as the third of three, with a catalogue position of a different number is not covered. Neither is the check that the project total in the status bar updates afterwards. Both need coverage, so that regressions in the replace flow and the displayed total are caught.

The current test, ElementPositionReplacedByTheCataloguePosition, adds one element "rep1" and one catalogue position "REPCAT", then answers Yes to btProjectElementPositionReplace_Click. It asserts that the element's single link now points to REPCAT and that no "REP1" position remains. That never exercises the case where the element has several positions and the selected one is not the first. It also never checks whether the status-bar total, lStatusProjectTotal, is refreshed once the price changes. I will rework the test around a third position. I add "rep3" and insert two root positions from catalogue entries REP3B and REP3C via btProjectElementPositionInsertRootPosition_Click. I then add REP3NEW with Price1_Default set to 5, so the replacement actually changes the sum.

I select the last position by SortIndex through currentProjectElementPosition and record its PositionNumber before replacing. I don't hardcode it, because the inserted number may differ from the catalogue code. The assertions are these. Some stored link carries REP3NEW, using Contains rather than Single, since other links remain. No position with the recorded number survives within that project, scoped by ProjectID so catalogue rows don't interfere. The label text equals ProjectSumInclAdd formatted "N2" plus a space and CurrencyUnitShort.